The game's enums, such as the menu choice types and the sign categories, are declared in the middle of unrelated class code. They should be collected in one place so they are easier to find and maintain, without changing any game behaviour.

Right now `MenuChoiceTypes` sits between two classes, and `SignTypeA` sits just before `Signpost`. `MenuChoice` still refers to `MenuChoiceTypes` through its `menuType` field, so these declarations are not dead. The plan is to take them out of this file and declare them again elsewhere, keeping the same namespace so no references have to change. The risk lies in `SignTypeA`. Its members carry explicit values, and its summary says they are base offsets for `GetSignInfo`: adding `signTypeB` to one of them picks the sign text, so controls plus 2 lands on case 3. When I move it, every value (controls = 1, secrets = 6, terrain = 18, and so on) and that comment have to come along unchanged.

While collecting the enums I am also looking at how `SpiderState` is used. The leg-drawing branch checks standing, none or jumping. It probably should check walking instead of none. A test should confirm that every menu choice still resolves the same way and that each sign pairing returns the same text as before.